The drag-and-drop containers, and many other question handlers, decide behaviour by comparing the question type id against bare numbers such as 102, 104 and 105 through 109. Nobody reading the code can tell which question type a number means without looking it up elsewhere, and a wrong digit would go unnoticed. Every one of these checks should refer to its question type by name, using the project's existing named question types, so the intent is readable and easy to search for. Behaviour must not change: every question type should lay out, grade and mark answers exactly as it does now.

Right now the drop comparison container sets its GridLayoutGroup cell size and padding by testing question_type_id against 106, 107 and 108. That happens in both branches of the checkSize test. Its drop handler then chooses between several paths. Types other than 105, 109 and 108 go through ShowDragDropType.CheckCorrectDrag and the solver, and 104 takes its own branch inside that. The five freeze types 105 through 109 check every freeze slot together. For 104, WrongButton ends up holding only the most recent tile. DropContainer does the same with 102 and 104, using 102 alone when it counts the pool tiles that share its answer and both when it decides whether to reparent a dropped tile. All of this logic is keyed on integers that carry no meaning on their own.

The problem is readability and fragility, not behaviour. The QuestionType members give each of these ids a name. A number typed into a condition can't be searched by meaning, and a mistyped one compiles without complaint. So I'll replace each literal with the matching member: 102 is DRAG_DROP_DESTIANTION, 104 is DRAG_DROP_COMPARISON, 105 is DRAG_DROP_FREEZE_OBJCET, 106 is DRAG_DROP_FREEZE_END_OBJECT, 107 is DRAG_DROP_FREEZE_FIRST_OBJECT, 108 is DRAG_DROP_FREEZE_END_LONG_OBJECT and 109 is DRAG_DROP_FREEZE_CHAR_OBJCET.

I'll cast each member to int at the comparison and leave the id as an int. Converting questionTypeId itself to QuestionType would read a little nicer, but it would touch how the practice entity is populated and every consumer of the field. That is a much larger change than a rename. The cast also keeps switch statements valid, because a cast enum constant is still a compile-time constant, and ShowDragDropType needs that for its case labels. I'll keep the member names as they are spelled, including DESTIANTION and OBJCET. Correcting them would spread into every other use of the enum and doesn't belong in this change.

I'll leave every condition's structure alone: the same operators, the same grouping and the same order of terms. This is a mechanical substitution, so any tidying of the logic would hide a behaviour change inside what looks like a rename. I'll also check that each enum member's underlying value equals the literal it replaces. If one member has a different value, the substitution quietly sends that question type down the wrong branch, for example the wrong cell size or skipping the joint freeze-slot check.

The same replacement belongs everywhere else the project compares question type ids with literals. That covers ShowDragDropType, SwitchTabAnswer, OneFillController, MatchLineDragger, GenerateCalender, KeyBoardFillNumber, RandomAnswer, UtilityTypeClick, UtilityFillNumberType and probably a few more handlers. Doing them together keeps the codebase consistent. It also means a later search for a type name finds every place that type changes behaviour. After the pass I'll search for remaining bare comparisons against questionTypeId and question_type_id.

For tests, the most useful one asserts the integer value of each QuestionType member used here: 102, 104, 105, 106, 107, 108 and 109. That pins the mapping the whole change depends on. Beyond that, a quick play-through of a 104, a 102 and each freeze type should show the same GridLayoutGroup cell sizes as before, namely 450 by 177, 555 by 180 and 352 by 140 when checkSize is set, and 331 by 130 or 555 by 180 otherwise. It should also show the same grading and WrongButton contents, and the same reparenting in DropContainer.